On a return-receipt (退入单) reprint, the line sequence numbers (dj_sn) don't start at 1. They keep counting from where an earlier print left off. Each print of a return receipt should number its lines 1, 2, 3 and so on, every time.

The return-receipt branch of the print query reads from jxc_trd_rtninlist and left joins goods and users, filtered by RtnNo. The line number is probably built from a MySQL session variable, something like @x:=@x+1, elsewhere in the select list, and nothing ever resets @x. On a reused or pooled connection the variable keeps its last value, so the second print continues from the first print's count. I will reset it inside the same statement by cross joining (select @x:=0) r before the other joins. I prefer this to a separate "set @x=0" command, which would only work if it ran on the same connection, and to renumbering in C#, which would leave the query's dj_sn misleading. The sale branch probably has the same pattern and still needs a look.

The test inserts two lines under one RtnNo and calls GetPrintList twice. Each time it asserts dj_sn is {1,2}. It sorts the numbers first, so row order doesn't matter, and it deletes the rows in a finally block.